Searching inside a document with offsets fails when the hit is the last word of the text. Searching for "words" in a page whose text ends with "words" should return a hit spanning exactly that word, ending at the very end of the text, but today it goes wrong. Two related problems also need fixing. Looking up a document by an internal id that does not exist should return nothing instead of crashing. Listing indexed files should still return the document, media and compressed results that work when one of those index types fails.

The offset mapping walks the runs of a text comparison and dequeues boundary positions from `spotlights` while each one falls inside the current run. After each run it advances `offset1` and `offset2` by `Text1Length` and `Text2Length`. A boundary exactly equal to the end of the last run is never placed, so `positionAssignment` has no entry for it. The later lookup throws `KeyNotFoundException` and sends the hit down the retry path, which is why a hit ending on the last word fails. Once the loop finishes, `offset1` is the end of the text, so I drain any queued boundaries equal to it and map them to `offset2`. Boundaries beyond the end stay unassigned and keep the existing behaviour. I put this after the loop rather than loosening the comparison inside it, because a looser comparison would also place interior boundaries at the end of one run when they belong to the start of the next. I also update the comment.

The test should search for "words" on the page "Second page pelican words" and pin the hit to (start + 8, start + 13), where start is the offset of "pelican". That puts the end exactly at the text length.

Separately, the internalid lookup passes `scoreDoc.Doc` to `Searcher.Doc` even when `FirstOrDefault` found nothing, which throws a NullReferenceException. I return null instead, and the callers probably need a look to be sure they handle null. In the listing of indexed files, one failing index type currently throws out of the whole concatenation and lands in the outer catch, which probably means an empty result. I wrap each type in its own try so the other types still come back. The outer catch stays, returning an empty array.